Warning types cached by the app under its own German names, such as Unwetter, Hagel or Hochwasser, can't be read back into the shared StormWarningType. Cached warning settings then fail to load or come back wrong. Each of those names should load as the warning type it stands for, and unknown values should be handled tolerantly rather than breaking the cache.

Today StormWarningType is a [Flags] enum whose members carry the dwd_* and premium-source names, ending at flashflood = 2097152. The app's cached JSON stores warning types by its own German names. Those names match no enum member, so deserialising StormWarningConfig.Type fails. I'll add the German names as alias members with the same values: Unwetter = dwd_thunderstorm, Hochwasser = flashflood, and so on. Reading is then a plain name match and needs no mapping table. I'll also attach TolerantEnumConverter to the enum, as the related enums StormWarningSource, CountryCode, ModelType and MapType get it alongside their own aliases.

The edge case is that aliases share values. Converting a value back to a name is ambiguous, so I need to check what the converter writes and whether any code relies on Enum.GetNames or ToString for display. Iterating the flags will now see duplicate values. I also need to check what the tolerant converter does with an unmatched name, since StormWarningType may have no fallback member. Tests should round-trip each German name to the right flag value and confirm that numeric input still works.